Calls through the hooks layer to the SIP engine need checks that go beyond "a call was made". Line registration details must arrive exactly as given, and audio loaded with LoadWavePCM must reach the engine as a real pinned buffer address, never a null pointer. Without that, a broken marshalling layer can still pass the tests.

Today the test in ServerSIP.Tests only records the call sequence. It shows that AddUser fails before Initialize and succeeds after, and it compares only the text before the first LoadWavePCM entry. Nothing checks what LoadWavePCM actually passes. A wave buffer handed over as zero, or unpinned, would go unnoticed, even though the native side reads that memory. The account set-up being exercised is AddUser, not the full line registration with trunk credentials, realm, host, port and transport, so those arguments are never checked in order either.

I'll rename the test to say what it now guarantees. It will run Initialize, then AddLine with every field filled, and normalise line endings once on the whole recorded string. It should pin the exact opening of the trace through the start of the LoadWavePCM entry. It should reject a LoadWavePCM entry whose first argument is 0. It should also check that the entry ends with the length 320 and a trailing 0 and is followed by UnInitialize. The hooks side probably needs to pin the byte array and pass its address. How ServerTest.Calls formats the pointer still needs a look.